The splash screen never animates. It does not fade in, its status label never shows the latest message, and after the app asks it to close it neither fades out nor goes away. It should fade in, track status, then fade out and close cleanly.

The splash form already has the pieces it needs: timer1, the opacity step m_dblOpacityIncrement (which CloseForm turns negative), the fade-in tick counter m_iActualTicks, the status text ms_sStatus and StoreIncrements. But nothing reacts to timer1 ticking, so opacity never changes, lblStatus stays stale, and a close request has no effect. I will add a tick handler that branches on the sign of the step. While the step is positive, it counts the tick and raises Opacity until it reaches 1. Once the step is negative, it lowers Opacity while it is above 0, and when Opacity hits 0 it stops the timer, calls StoreIncrements and closes the form. It also copies ms_sStatus to lblStatus on every tick.

The handler has no Handles clause, so I still need to check that timer1 is hooked up, probably with AddHandler wherever the timer starts. Otherwise none of this runs. Ticks must be counted only during fade-in, because counting fade-out ticks would skew the stored increments. A test should check three things: opacity rises to 1 and stops there, the tick count stops growing after CloseForm, and the fade-out ends with StoreIncrements called once and the form closed.